The structure provider file in Dalritor.Core.DataStruct.StructureProvider imports several namespaces it no longer uses: the VirtualEntities and VirtualEntities.Custom namespaces, DataStruct.DataStruct, and Dalritor.Core.Merrol. I want those imports dropped so the file shows its real dependencies and stays easier to move or refactor.

The file has a long block of using directives. Four of them appear to be dead: Dalritor.Core.DataStruct.CustomModel.VirtualEntities, its Custom sub-namespace, Dalritor.Core.DataStruct.DataStruct, and Dalritor.Core.Merrol. Nothing in the file probably resolves through them any more. They make the file look coupled to the virtual-entity code and to Merrol, which gets in the way of untangling those dependencies. Another services file is getting the same cleanup.

I am only removing those four imports. CustomModel, Helpers, the QueryBuilder namespaces, the static SqlKeywords and SqlWriterHelper imports, and the PropertyHelper and SqlRelationOperators aliases stay as they are. The real risk is that a type or extension method still resolves only through one of the removed namespaces. The check is a clean compile of the project. Nothing changes at runtime, so this needs no new test; the existing tests should keep passing.